In the spec-file tokenizer, the Next method builds each token in a StringBuilder named currChar. The name reads as if it holds a single character, and it sits right beside a real per-character local, currentChar. That makes the tokenizing loop easy to misread. The variable should carry a name that says what it holds, and the method's behaviour must stay exactly as it is.

Next walks the StringCollection from npos and pos and collects characters into a StringBuilder called currChar. Inside a delimited run it appends every character until the closing delimiter clears `delimiter`. A separator ends a non-empty token and rewinds pos, or becomes its own one-character token when nothing is pending. Otherwise it appends and advances j. The builder's ToString is what the method returns. The trouble is only the name: currChar next to currentChar invites mistaking the accumulator for the scanned character. I'm renaming it to token, which says what it holds. This fits the wider naming cleanup in the builder code, such as succeeded and runtimeFolder.

This is a pure local rename. Every append, the Length check before a separator, and the final ToString have to move together, and no control flow or condition changes. The name is local to Next, so no callers are affected, but I should check the rest of the file for any other reference to currChar. Existing tokenizer tests should pass unchanged. They should pin down delimited strings, separators that end a token, and a separator returned alone.